Changing the default order quantity in Tools > Options does not reliably reach the open charts. The charts are updated from the saved quantity, but the notification fires before the new value is saved. Open charts should show the newly chosen default quantity right away.

Right now, when _quantity.Value differs from _settings.OEPDefaultOrderQuantity, the code sets the new value on _settings and at once invokes GuiEnvironment.OnDefaultTradeSizeUpdated. Only after that does it call _settings.Save(). The handler in MainForm probably syncs the open charts by reading the saved quantity back. During the event, the store still holds the old number, so the charts pick up the stale value.

My fix is to record whether the quantity changed, assign it unconditionally (harmless when it is equal), save, and then raise the event. I could push the value through the event arguments instead, but the handler's read path would still be inconsistent. Save-then-notify keeps one source of truth. The event should still fire only on a real change. A test should change the quantity in Options and check that the saved settings, and the open chart, show the new value.